In the codex panel, moving through the topic list with a gamepad or keyboard does not reliably follow the intended order. Pressing down should step from each topic button to the next and from the last topic to the Done button, and pressing up should step back. The links should be fixed, not left to automatic guessing, so controller users can move through the codex predictably.

The loop over m_TopicButtons, together with the call after it, already wires every pair in both directions itself. Each button links down to the next button, or to m_ButtonDone for the last one, and each button after the first links up to the one before it. m_ButtonDone then links up to the last topic button. Yet every call also passes bothSides:true to YGuiUtility.SetNavigation, asking the helper to set the reverse link too. That doubling is redundant, and it probably does not ensure that the selectables use explicit navigation. If they don't, Unity's automatic navigation can still send focus to whatever sits nearby on screen.

I am changing SetNavigation in YGuiUtility so that a call can switch the source selectable to explicit mode and set only the one direction it is given. Every call here then passes makeExplicit:true instead of bothSides:true. Since this loop already handles both directions, I don't need the reverse-link behaviour here. Other callers of SetNavigation that still rely on bothSides need a look so they keep working. A test should open the panel with several topics and check that down from each button and up from Done land on the expected neighbour. It should do the same with a single topic, where that topic and Done link only to each other.